The assembly information properties in the Modelo namespace (company, copyright, description, product, title and trademark) each read their attribute into a local variable called `title`, even when the attribute has nothing to do with the title. This looks like a copy-and-paste leftover. It makes the code misleading to read and easy to get wrong when someone edits it later. Each property should name its local after the attribute it actually holds. The values returned, and the fallbacks when an attribute is missing, must stay exactly as they are now.

Every one of these getters follows the same pattern. It calls `Assembly.GetCallingAssembly().GetCustomAttributes` for one attribute type with inheritance off. If the array is not empty, it casts the first element and returns a property from it. Otherwise it returns `String.Empty`. The title getter is slightly different: it returns the title only when `Title.Length > 0`, and otherwise falls back to `Path.GetFileNameWithoutExtension` of the calling assembly's `CodeBase`. In all six getters the cast result goes into a local named `title`, including where it is an `AssemblyCompanyAttribute` or an `AssemblyTrademarkAttribute`.

Nothing breaks at runtime, since each local is scoped to its own getter. The problem is for the reader. Someone scanning the company getter sees `title.Company` and has to stop and check that it is not reading the wrong attribute.

I'm fixing this by renaming each local after its attribute: `companyAttribute`, `copyrightAttribute`, `descriptionAttribute`, `productAttribute`, `trademarkAttribute`, and `titleAttribute` for the title getter too. That way no local is called `title` in a place where `Title` is also a property. The repetition suggests I could merge everything into one generic helper. But `GetCallingAssembly` depends on which method makes the call, so moving the lookup into a shared method would probably change which assembly it resolves. It is also a larger change than the task asks for, so I'm keeping to renames. I'm also leaving the odd brace placement in the title getter alone, so this stays a pure rename.

There are no edge cases in behaviour. The attribute types, the `Length > 0` checks, the empty-string returns and the `CodeBase` fallback all stay identical. The locals are private to each getter, so nothing outside them refers to the names, and I don't expect any other file to need a change. I still want to confirm the project builds cleanly afterwards.

Any test should pin down that each property returns the same value as before. With an assembly that sets all six attributes, each getter should return its matching string. Without the attributes, the five plain getters should return an empty string and the title getter should return the file name without extension. Because the calling assembly decides the result, the test assembly's own attributes are the fixture.